The method that rebuilds the skiplayer command's autofill list is named RefreshSkiPlayerCommandAutofill, which reads as "ski player" and not "skip layer". The misleading name makes the code harder to search and understand. Rename it so it matches the skiplayer command it serves.

RefreshSkiPlayerCommandAutofill looks up the command by LayerIndexCommandName via ConsoleScript.SearchExact and reads WorldGeneration.world. The comment in FinishWorldGeneration_RunStartCommands already calls this "the skiplayer list". The name seems to have been split in the wrong place, so "SkiPlayer" suggests skiing or a player. I'm renaming it to RefreshSkipLayerCommandAutofill. That matches the command and sits next to RefreshApplyLayerModifierCommandAutofill. The body does not change.

It has two call sites in this file: one just before RefreshApplyLayerModifierCommandAutofill during console setup, and one in FinishWorldGeneration_RunStartCommands. Both need the new name. The method is internal static, so other code in the assembly could also call it. I still need to search the project for the old name, including reflection or string uses, although I expect none. Behaviour stays the same, so no new test is needed. A successful build plus existing coverage of the skiplayer autofill is enough.